The trail map's behaviour is only partly pinned down in two situations. First, when a location is known but the device's location services are switched off, the map should not show the user's marker; only the trail's pins and route should appear. Second, when the map reports a tap on an icon whose id matches no stored point, the app should behave as it does for a point without data: show the "no data" alert and record no error, rather than failing. Both cases need to hold on the trail map so that users never see a stale position or a crash.

The trail map test currently varies only tablet versus phone and whether a location is known. When located, it expects the user marker, MarkerUser.png at 54.352, 18.646, after the three named pins. It never covers a known position with location services off. It also taps only CustomPins[1] and expects the MapClickedLocation / MapClickedLocationNoData alert. An id that matches no stored point is never sent, so a lookup that throws or shows nothing on a missing id would go unnoticed.

I want the test to pin down both cases without adding a separate test. I'll add an optional locationOn parameter that defaults to true, so the three existing InlineData rows stay unchanged. The new row is tablet, located, location off. The test sets the launch's location switch before opening the maps tile. The expected user entry then depends on located && locationOn. The pins and route expectations stay as they are, because only the marker should depend on location. The app probably has to check whether location services are on before it adds the marker, not just whether a last position exists; that code still needs a look.

For the tap, after the existing alert I answer CommonOKText and send SendMapIconClicked(0). I expect 0 to match no stored point, though that still needs checking against how pin ids are assigned. The test then expects the same no-data alert, and AssertNoErrors confirms nothing was logged. If the lookup currently throws on a missing point, the map-click handler will need to fall back to the no-data alert. Keeping the same alert text for both cases matches what the user sees for a point without data.